When the settings panel is reopened, the volume bar does not match the master volume it was left at. A master of 0.6 should reopen as bar 5 showing 60%. Reopening the panel should show the same volume the player set.

When the panel opens, Start finds the AudioManager and calls SetBar with Mathf.RoundToInt(manager.MasterPerc() * Bars.Length). The comment on it says a master of 1 gives 10 with ten bars, which SetBar clamps to 9. The forward direction, the one GetPerc uses to turn a bar into a percentage, is evidently based on Bars.Length-1, since bar 5 should show 60%. Multiplying by Bars.Length is therefore the wrong inverse. A master of 0.6 rounds to bar 6 instead of 5, so the panel drifts each time it is reopened.

I want the reverse mapping to use the same scale. Multiplying by (Bars.Length-1) and rounding makes 0.6 give 5 and 1 give 9. The top end then lands on the last index without needing the clamp. I keep the clamp in SetBar untouched. The test should click Bar5, go back, and reopen Settings. It should then check that the text reads "60%" and that MasterPerc is 0.6.